The grid export in DBUtility's DataToExcel keeps its own copy of the save-dialog, gb2312 tab-separated writing and timing-message logic, while BLL.ClsPub_BLL already offers a DataToExcel. Two versions of one export can drift apart, and nothing tests the export that a list form's "dc" toolbar button triggers. I want grid export to follow one path, producing a header line and one tab-separated line per row in gb2312. A test should confirm that the exported file matches what the form prints for the same grid.

Today DataToExcel(sTitle, grd) opens its own SaveFileDialog with xls/xlsx filters, CreatePrompt set, and sTitle as the default file name. It then writes the header texts and every row's cell values, passed through ClsPub.isStrNull, tab-joined in gb2312. Any exception goes to a MessageBox, and a second message reports the elapsed milliseconds. BLL.ClsPub_BLL.DataToExcel(grd) probably does the same work, so I can turn this method into a one-line call to it and drop the duplicate. I still need to confirm that the BLL version writes the same header-plus-rows layout and encoding.

The BLL method takes only the grid, so sTitle becomes unused, and the dialog no longer offers a default name built from it. I keep the parameter so existing callers still compile, and I note in the summary comment that it is ignored. Removing the parameter would mean changing every caller for no gain.

For the test, I extend the existing print test. After printing, it clicks "dc", answers the file dialog by typing a temp .xls path, and handles the message boxes. If the file does not exist yet, it answers the create prompt with Yes and queues OK for the timing message that follows. The form is closed only after the export. The test then asserts that the file, read as gb2312, equals the printed lines from the header onward, and deletes the file afterwards. The file-dialog answering helper currently lives privately in the upload test, so I move it into the shared Ui class and point the upload test at it.